The numeric input boxes across the roof dialogs, and elsewhere in the forms, name their measurement kind in many inconsistent ways. Various boxes use DistValue, Length, LENGTH, Laenge, LengthCM, cm, Standard, svlist, Angle, eINT and _Int. These names no longer match what the DoubleEdit control offers, which is a small lowercase set that includes distance, angle, piece and nothing. Every box that holds a length, offset, height, width or gap should declare itself as a distance, so that the forms compile against the current control and all such fields format and convert their values the same way.

In the roof form I'm looking at, the designer code sets up a long run of DoubleEdit boxes. They cover the window length and width, the trimmer above, below, height and width, the filling wood left, right, height and width, and the roof distance and distance to slat. The list goes on with the basic dimension, distance to corner, parapet wall height and passage height. After those come the max rafter distances left and right, the corner B distance, and the tenon width, depth, deepening and offset. Every one of them is given MeasureTyp = DoubleEdit.eMeasureTyp.DistValue. Nothing else in their setup is unusual. decimalPlaces is 0, dValue is 0, resources are applied, and most of them have a Leave handler.

The trouble is that the measurement enum these forms depend on has been narrowed to a consistent lowercase set. That set includes distance, angle, piece and nothing. The old spellings, DistValue here and the others in sibling forms, need to go, because the forms should compile against the current control. DistValue is probably no longer a valid member, so this file won't build until every reference is updated. Beyond compiling, a single shared distance kind means all these fields take their unit handling from one place. At present each form picks whichever alias it happened to use.

The mapping for this file is easy. Every box here holds a length-like quantity: widths, heights, offsets, depths, clearances. So DistValue becomes distance in every case. I considered keeping DistValue as an alias inside the enum so existing code keeps compiling. I'm not doing that, because the aliases are exactly the mess being cleaned up. Sibling forms are moving in the same direction. Length, LENGTH, Laenge, LengthCM, cm, Standard and svlist all map to distance, Angle maps to angle, _Int maps to piece, and eINT on the DXF scale factor maps to nothing. Designer files are regenerated by the form designer anyway, so writing the new member name directly is the correct approach.

There are edge cases to check. The dValue assignments stay at 0 and the decimalPlaces settings stay untouched, so nothing about defaults changes in this file. Several boxes have no Leave handler. These are doubleBoxRoofDistance and the four tenon boxes, and I'm leaving them exactly as they are. One thing still needs a look: whether distance behaves the way DistValue used to, for example whether it converts from the user's display unit. If the conversion differs, the handlers that read dValue could see values in a different unit. That possibility is worth checking in the Leave handlers.

Other code has to change too. Every other form that sets MeasureTyp with a retired name needs the same update. The non-designer code should also be searched for eMeasureTyp comparisons or switches that still reference old names. Those would fail to build and are easy to miss. One sibling form also has now-unused using directives, for BeaverDll.ParameterClasses, BeaverDll.Graphic and Beaver.Explorer, which can be dropped at the same time.

For testing, the first check is that the solution builds with no remaining references to the old enum names. Beyond that, a simple UI-level check on one of these roof boxes, say doubleBoxWindowWidth, should confirm that entering a value and leaving the field stores the expected number in dValue, with the same unit interpretation as before. The tenon fields need the same check, because they have no Leave hook and get read elsewhere.